Every time the rank reward box opens, the player is handed the first-gift bundle again: 3 Magnets, 2 Protect Shields, 1 Must Kill and 88 Jewels. Reopening the box therefore keeps growing the inventory. The first gift is meant to be a one-time grant. Once it has been claimed, later openings of the box must not add those items again.

Right now `Show()` on `RankRewardBox` brings up the `FirstGiftBox` and the black background. It then calls `AddItemNum` for Magnet, ProtectShield, MustKill and Jewel and finally `SetFirstGift(false)`, all with no condition. `show(index)` calls `Show()` before handling the reward, so each call grants the bundle again. The comment there even says this happens on every call. The first-gift flag is written, but nothing here ever reads it. `PlayerData` only has a setter for the `FirstGift` pref.

I'll give `PlayerData` a reader for that pref. When the key is missing it should default to true, meaning the gift is still due, so a new player still gets it. Then I'll wrap the grants and the `SetFirstGift(false)` call in a check on that reader. The dialog and dimmer calls stay outside the check, because they don't change the inventory. I'm leaving them unconditional for now, since gating them is a separate decision. I also need to update the comment in `show` to describe the once-only behaviour.

The test should call `show(0)` a second time and assert that the Magnet and Jewel counts equal their values after the first call (23 and 88). That shows the gift is not added a second time.